The exception dialog is modal, but the report manager calls it as if it were a non-modal Show. A nearby comment even says the "displaying" flag is only set during that call. Make the modal behaviour explicit at the call site and in the comments so the reuse and flag logic are not misread.

Right now ExceptionDisplayDialog hides Form.Show with a `new void Show(IWin32Window owner)` that just calls ShowDialog. The report manager holds the dialog as ExceptionDisplayDialog, so its Show call binds to the hiding method and blocks. That is correct behaviour, but it reads as non-modal. The comment beside it says so outright and claims _displayingExceptionDialog is set only during the Show call, when it actually stays set while the dialog is open. Method hiding is also fragile: any caller holding the dialog as a Form would get the real non-modal Show.

I'd rather delete the hiding method than keep it and fix only the comments. The manager will call ShowDialog directly, the comment will describe the flag correctly, and the class summary will say the dialog is shown modally. Runtime behaviour at this call site should not change. I still need to search for any other Show(owner) calls on this type, because they would silently become non-modal. A test should pin down that the call blocks until the dialog closes, so the flag stays set while the dialog is visible.